The column profile window sanitizes what users type into the profile name box, for example by dropping a leading digit. Nothing currently checks what happens to a name that ends up as spaces only, such as after typing a space and then deleting the letter before it. We want that input kept exactly as typed, with the leading-digit rule still applying, and covered by a test so the behaviour does not silently change.

The profile window, CFrmColumnProfile, edits its name through the m_ComboProfileName combo box, and something reacting to text changes cleans the input. From the expected results, a leading digit is stripped, so "1Day" becomes "Day". What I want to guard against is a cleanup step that probably trims or empties whitespace-only text: turning " " into an empty string would lose the user's input mid-edit and could move the caret under their hands. No product code needs to change for this. The aim is a regression test that states the intended behaviour for both cases in one place, so a later "cleanup" cannot trim spaces without it being noticed.

For the test, I build the form from a tagInfoFeedUserLogOnResponse whose UserId is a unique "cpf" plus eight hex characters, so any settings it writes do not clash with other tests or leftover state. I set empty PortfolioName and ProfileName and attach no-op handlers for OnUIPictureChangeEvent, MDIChildrenZOrderChangeEvent and m_eventGetColumnInfo before calling Show, since the form probably raises these while loading. I reach the private combo through FormFields.Get, set " " and assert it is unchanged, then set "1Day" and assert "Day". The finally block removes every file or directory inside the startup path whose name starts with that user id, so the test leaves nothing behind even if an assertion fails.